When the fast competition (OCFastCompetitionManager) leaves a room and goes back to My Page, the code picks the landing menu with a layer-manager enum value. It should use the menu index that the My Page view expects, so players reliably land on the home tab after a match or room exit.

In OCFastCompetitionManager there are two places that build a UIManager.ChangeViewSceneParam and change to ViewScene.MyPage. One is the leaveRoom coroutine, which waits 0.5 seconds first. The other is the room-exit path that also hides the invite icon and resets LoadingRoomUI. Both set MyPageMenuIndex to Wizard.MyPageLayerManager.LayerType.MYPAGE_BASE. That is a layer type, not a menu index. It probably only works while the enum value happens to equal the index of the home menu, or it no longer compiles against what MyPageMenuIndex now takes.

The fix is to assign MyPageMenu.HOME_INDEX at both sites. I am not casting the layer enum because that keeps the hidden coupling in place. Nothing else in the param changes. The OnFinishChangeView callback and ToolboxGame.DestroyNetworkAgent stay where they are. Other callers that set MyPageMenuIndex should probably get the same check. A test should confirm that both exit paths land on the My Page home tab.